The working-folder and file names the app uses on disk are spelled as literal strings all over the code. Examples are "Wyslane", "UPO - OK", "UPO - Bledy", "UPO - Archiwum", "Bledy", "Log", "JPK - Wysylanie" and the "CDNJPK_" temp prefix. One typo or rename in a single place would split writers from readers. Each name should be defined once and used the same way everywhere, with no change to the folder layout users see.

In this JPK sending code, the constructor builds the per-company work folder from Environment.CurrentDirectory, Globals.Firma and the literal "JPK - Wysylanie". The send path puts files in a "Wyslane" folder next to the XML, and the status check builds "UPO - OK" and "UPO - Bledy" under it with hardcoded backslash concatenation. The same names also appear in the declaration sender, and in the list-loading code that reads Wyslane, Wyslane\UPO - Bledy, Wyslane\UPO - OK and Wyslane\UPO - Archiwum. The folders a file is written into and the folders the lists are read from only match because the strings happen to agree. That is the fragility I want gone.

I'll put named constants on Globals for each folder name, plus the log file name and the temp-file prefix. Then I'll replace every literal with them, keeping each value byte-for-byte identical so existing company folders keep working. Switching the backslash concatenation to Path.Combine is tempting, but it is a separate change. I'll keep the backslash concatenation, splitting `"\\UPO - OK"` into `"\\" +` the constant, so the built paths are identical and only the source of the name changes. The comments that spell out paths like <Firma>\Wyslane stay accurate because the values don't change. Other files still need a look for remaining literals, such as the "UPO - Archiwum" mover and any "Bledy" handling. A test should assert that each constant equals its old literal, and that the sender's ok_dir and the reader's UPO - OK path resolve to the same directory.